The card top-up paths create a PaymentServiceClient, call it once, and never close it. Every redemption leaves a service channel open, which probably piles up under load. Each client should be released after its call, whether the call succeeds or throws.

Right now the method news up a PaymentServiceClient, calls Topup2 with maTheCao and soSeri, and goes straight on to getting the TCDV_LICH_SU_NAP_TIEN_SEQ value and inserting the history row. Nothing ever closes the client, so each top-up leaves its channel for the garbage collector. The agent top-up path has the same gap around paymentServiceClient.Topup, so I'm fixing both the same way. A using block would be the obvious choice, but on a WCF-style client Dispose calls Close, and Close throws if the channel is faulted. That can hide the real exception from Topup2. So I'm putting the call in try/finally. In the finally I try Close and fall back to Abort if Close throws.

Closing right after the call is fine because the client isn't used after it. The result is already stored in a local before the history insert runs. If Topup2 throws, the exception still propagates, the channel is released, and no history row is written. That part is unchanged. A test should check three things: a fake client is closed after a normal call, Abort is called when Close throws, and an exception from Topup2 still reaches the caller.